When a campaign mission is entered, its loot crate should open on the salvage screen even though the level runs with the game paused. The crate's row should show, tapping it should be answered, and continuing should reach the results screen without exceptions. Nothing covers this flow today.

In a mission, the salvage screen opens while Time.timeScale is 0. A crate's animator runs on scaled time by default, so in a paused level it probably never advances and the crate never opens or answers the tap. The fix is to make AnimatedCrate's Animator update on unscaled time. I'll do that through the host's per-type scene values, not by changing game code. That table only sets fields on the listed type, though. So the setter must accept a "Type.field=value" entry that targets another component on the same object. The value setter must also parse enums, because Convert.ChangeType can't produce AnimatorUpdateMode.

The test goes from home through the campaign map into a mission. After the loading screen's continue and 150 frames, it asserts the screen is OpenSalvage and the time scale is 0. It then waits 100 frames, presses the first loot entry and continues. Finally it asserts ResultsScreen and that no exceptions occurred, with the log shown on failure.